The kill-reward handler in OnGold uses local names that hide what they hold. The per-kill gold is kept in a variable called `num`. The player's battle object is kept in a local named `Player`, which is also the name of the singleton class used a few lines earlier. That makes the level-up branch and the reward code confusing to read and easy to get wrong. The locals should say what they mean, with no change at all to how gold, experience or the level-up heal behave. The same cleanup is going on in the other battle and UI scripts.

Right now the handler gets the `Player` singleton as `playerinfo`. It then scans `monsterdate` for the first entry whose `GuankaID` matches the current one and copies `XiaoGold` into `num` and `XiaoExp` into `exp`. If no entry matches, both stay 0. Later `num` goes to `AddGold` and is added to `MoniGold`, while `exp` goes to `MoniExp`. `exp` is already clear, but `num` says nothing about being gold. In the level-up branch, the object from `BattleManager.GetInstance().getPlayer()[0]` is stored in a local named `Player`. That local shadows the class name, so within that scope `Player` no longer refers to the type, and a reader has to work out which one each use means.

I'll rename `num` to `gold` and the local `Player` to `playerObj`. I'll also update every use: the assignment in the loop, the `AddGold` call, the `MoniGold` update, and the two `GetComponent` lookups for `Soldier` and `HpSoldier`. I'm not adding a helper or restructuring the lookup loop. Doing that would mix behaviour risk into a pure readability pass, and the sibling files (WinGame, LoseGame, ShopStore, AchievementSet) are getting the same rename-only treatment.

Since these are method locals, nothing outside this method refers to them, so no other file has to change for this one. The thing a test should check is that nothing moves. After a kill with a matching `GuankaID`, gold and `MoniGold` should rise by `XiaoGold` and `MoniExp` by `XiaoExp`. On level-up, the player's `life` should be reset to `MaxLife` and the HP bar refreshed. With no matching entry, both amounts should still be zero.